The tokenizer mishandles some operator spellings. A character that starts an entry in the three-character operator table never merges into a two-character operator, even when the three-character form does not match, so those two-character operators come out as separate tokens. Also, a "-" right after another "-" or a "<" is still split off as a lone minus operator. Both should tokenize as whole operators.

The minus check is meant to stop splitting when the previous character is "-" or "<". Today it reads as "not preceded by '-' or not preceded by '<'", and one of those is always true, so the guard never excludes anything. I will rewrite it as "not (pos is past the start and the previous character is '-' or '<')". The pos != 0 test stays inside the negated group so that text[pos - 1] is never read at position zero. The merge lookup has a similar problem. The three-character lookahead and the OperatorMerges lookup are joined by else-if. So whenever ch has a ThreeCharReplacements entry and pos < last - 2, the two-character table is skipped, even when the lookahead finds no match. I will make the two-character check a separate if, guarded by !tripled, so it runs only as a fallback. I prefer that to adding the two-character entries to the three-character table.

Tests should cover a three-character operator still winning, its two-character prefix merging when the third character differs, and "--" and "<-" not producing a split minus. "x-1" should also stay unsplit, as it is now. Parser-side handling of a bracketed final argument is changing alongside this, and probably needs to be tested together with it.